The sight/reticle component subscribes to the reticle-type and FPV-full-display settings but never unsubscribes. Once the component is destroyed, for example on scene change, a settings change can still call into it, and each new instance adds another subscription. Settings subscriptions should end with the component's lifetime, the same way its event and controller subscriptions already do.

Right now the setup code calls StartListener on ReticleTypeData and on the "Display"/"FPVFullDisplay" setting node, passing inline lambdas that call SetReticleType and SetFPVSize. OnDestroy already unregisters the EventMachine events and the mController Sight_Position listener, but not these two. Because the callbacks are anonymous lambdas, there is nothing to hand to StopListener later: a fresh lambda would not match the one that was registered. So I'll turn them into named methods, OnReticleTypeChange and OnFPVFullDisplayChange, that take the object value and cast to int or bool. I register those, then call StopListener with the same method groups in OnDestroy. This is the same pattern used for the controller-type and gun-type listeners in the other components.

In OnDestroy I fetch the FPV node again through SettingManager.GetSettingData rather than keeping it in a field. That only works if the manager returns the same node instance each time, which still needs a look. A test should destroy the component, then change both settings, and check that no callback runs on the destroyed object.